The scheduling service refers to LinqKit's PredicateBuilder through a misleading alias, DynamicLinqExtention, when it builds predicates in QitaSchedule. Readers have to resolve the alias before they see which library is used. Use the real type name so the code reads plainly.

Right now the file imports LinqKit and also declares a using alias, DynamicLinqExtention, that points to LinqKit.PredicateBuilder. QitaSchedule starts its predicate with DynamicLinqExtention.True<CourseInfo>() and then chains And calls onto it. The alias adds nothing. It hides a well-known LinqKit type behind a misspelled name that suggests some separate dynamic-LINQ library. Other services have similar aliases, such as TimerTypeEnum and TCLockEnumerator, and they are being cleaned up together, so this one should go as well.

Because LinqKit is already imported, I can drop the alias and call PredicateBuilder.True directly. The behaviour stays the same, since it is the same type and the same method. The only thing to check is whether any other PredicateBuilder in scope, from another using, would make the unqualified name ambiguous. A clean build settles that, and there is nothing new for a test to pin down.